When the wetting front calculation is triggered again before the previous run finishes, the older background run can still finish later and overwrite the displayed result, or push stale progress text into the busy indicator. Only the most recent request should update the layer and the status text, so the map reflects the latest input.

Each request clones the source surface into a RasterStore and starts a new BackgroundWorker. It wires DoWork, ProgressChanged and RunWorkerCompleted as closures. Nothing ties a worker to the request that is current. If two runs overlap, whichever completes last wins, even if it was started first. Its ProgressChanged handler also keeps rewriting BusyIndicationStatus.BusyIndicatorText. The worker supports cancellation, but cancelling the old one may not stop it promptly. It also does not by itself stop its completion handler from applying a result.

I'll keep a field holding the most recently started worker and assign it right after construction. Both handlers compare their captured worker to that field and return early if they differ. That way a superseded run is simply ignored, whatever its timing. All of this runs on the UI thread, so the reference comparison needs no locking. The stale worker still does its computation to the end. That costs time but is harmless. A test should start two overlapping runs where the first finishes last, and check that only the second's result and progress text are shown.